Reopening the add-in's embedded web view fails. The first window works, but once it is closed, the next window gets a browser that CefSharp has already disposed along with the old window. Opening the web window a second time in the same Revit session should show a working browser. Objects shared with JavaScript should also be exposed the async way, so page scripts call them through promises.

Right now WebBrowserBuilder creates one ChromiumWebBrowser in a readonly field, gives it to the ChromiumWebBrowserProxy in the constructor, and GetBrowser returns that same instance every time. CefSharp disposes the WPF browser when the window that hosts it closes, so any window opened after that receives a dead control. The fix is for GetBrowser to check browser.IsDisposed and, if true, create a new ChromiumWebBrowser and give it to proxy.Browser as well. The proxy must keep pointing at the live browser, so the builder has to keep a reference to it and the browser field can no longer be readonly. I prefer this to making a browser on every GetBrowser call, because an undisposed browser keeps any setup done on it so far, such as registered objects.

One edge case: objects registered before a disposal are registered on the old browser, so after a rebuild they probably need registering again. Whoever calls GetBrowser likely has to run RegisterSharedObject again, and that needs a look. RegisterSharedObject now passes isAsync: true, so JavaScript callers must await promises; the page scripts probably need to change for that. A test should open, close and reopen a window, then check that a new, undisposed instance is returned and that proxy.Browser is that same instance.